The PostgreSQL provider has fallen behind the shared data-provider API. Other providers are moving to the unified status vocabulary (Successful, Error, Incapable), the slimmer result that PassthroughSqlAction now returns, and the current parameter lists of the naming and datatype helpers. The PostgreSQL table- and column-creation code still uses the old shapes, so it no longer builds against the shared base. I want it brought in line so it compiles. Ensuring a table or column must behave exactly as it does today: same statements, same order, same checks.

The PostgreSQL EnsureTableExists builds several pieces in order. It creates a sequence for every key type except guid, so that the key column's default can call nextval. Then it creates the table with the primary key column and constraint, comments on the key column, and comments on the table when the specification has Documentation. After that it runs the batched column scripts and two further string-built batches. Each statement goes through PassthroughSqlAction. The code unpacks the result as a four-element tuple, keeps only the status, and bails out as soon as IsSuccessState() is false. On success the method returns ActionResultStatus.Ok. The column-ensuring method later in the file also starts from Ok and uses the same four-element pattern when it loops over CreateTableFieldDdls.

The cause is plain API drift. The shared base has renamed its statuses. The other providers are switching Okay, Succeeded, Failure, Failed and NotSupported to Successful, Error and Incapable. PassthroughSqlAction now yields a two-element tuple. GetPreferredPkConstraintName takes a second argument. The multi-line call that ends with PrimaryKeyFieldPrecision, PrimaryKeyFieldScale and false, which probably produces the key column's datatype, now expects six more trailing parameters. As long as this file keeps the old shapes, the provider will not compile.

I keep the fix mechanical. Every deconstruction becomes (resultN, _). Only the status was ever used, so discarding the second element loses nothing. Ok becomes Successful in both places. For the extra arguments I pass null everywhere: a single null to GetPreferredPkConstraintName and six nulls to the datatype call. I expect null to mean "no override" and so to keep today's behaviour, but I still need to read those signatures to confirm the new parameters really are optional refinements, not required inputs. I could have gone through Item1, as the Oracle side does, or added a wrapper that keeps the old tuple shape. Deconstructing with a discard matches how the file already reads and avoids keeping a compatibility layer alive.

A few cases need care. The sequence step only runs for non-guid keys, so both branches still have to compile and behave as before. The table-comment step is conditional on Documentation. Script batches that contain only the primary-key column produce an empty string and are skipped. None of that logic changes. In the column method, result starts as Successful and is overwritten in the loop. If CreateTableFieldDdls yields nothing, the method still reports success, as it does today with Ok.

Other places need a look too. Any other part of the PostgreSQL provider that deconstructs PassthroughSqlAction, or refers to the old status names, has to follow. I should also check whether any PostgreSQL code calls helpers by the old named argument parameterList, since the SQL Server side is moving to parameters. The exception handlers at the end of these methods also need checking against any renamed status or error-builder parameters.

Tests should pin down behaviour, not just compilation. Ensuring a fresh table with a numeric key should return Successful, create the sequence before the table, and leave the key column defaulting to it. A guid-keyed table should return Successful and get no sequence. A table with Documentation should end up with its comment. Ensuring the same table twice should stay Successful. A failing statement, for example a bad column definition, should make the method return a non-success status rather than Successful.